The third-party notices dialog looks rough. The list of bundled .NET packages breaks at odd points instead of wrapping to the dialog's width. When the dialog opens, the keyboard focus lands in the notices text rather than on Close. It should read cleanly and close straight away with the keyboard.

The Notices string puts hard CRLF breaks after "System.Buffers," and after "System.Runtime.CompilerServices.Unsafe,". Those breaks were probably chosen for one particular width. In a text box that wraps, they give ragged short lines that don't match how the rest of the list wraps. I'll end those two fragments with a space instead of "\r\n", so the package names run as one paragraph and wrap to fit. The break after Microsoft.Bcl.AsyncInterfaces stays, because the copyright line has to start on its own line.

For focus, the constructor adds the text control before close. It also sets AcceptButton and CancelButton to close but never says what should get focus. So the text control probably receives it, and a multiline box may swallow Enter or show its contents selected. Setting ActiveControl = close in the constructor is the simple fix: the form applies it when it is activated, whereas calling Focus() before the form is shown would have no effect. This ties in with the overlay's Shown/Activate workaround for Mono, so I'd check this dialog's behaviour on Mono as well. A test should check two things: the package list contains no CRLF before the copyright line, and close is the active control once the dialog is shown, with Enter and Escape both closing it.